The dev cheat menu formats its toggle labels (god mode, one shot, autoplay) with its own private on/off helper. Other screens probably need the same "on"/"off" wording, and each keeping its own copy invites drift. The debug menu should use one shared on/off label helper so every toggle in the UI reads the same way.

Right now the debug menu builds its "God mode", "One shot" and "Autoplay" rows by concatenating a label with a private static helper, OnOff, which returns "on" when the flag is true and "off" otherwise. Each toggle's action flips the corresponding field on root and calls Main() to rebuild the menu, so the label refreshes. The helper is local to this class, so any other screen that wants the same wording has to write its own, and the text can drift apart.

I'm moving that formatting into a shared place on Screens, named On, and pointing these three rows at Screens.On instead of the private method, which then gets deleted. The toggle actions and the Main() refresh stay exactly as they are; only the label source changes. Screens.On has to exist with the same bool-to-string contract and must be reachable from here, so I still need to check where Screens lives and whether other screens had their own copy to replace. A test should pin that the label reads "on" for true and "off" for false, and that flipping a toggle and rebuilding shows the new state.